The only way to turn a list of "Type.Method" step names into task-parameter XML is a helper in the test base class, so the host program cannot build task parameters from step names itself. That logic should live in the host, with tests using the same code.

Right now the test base class has a protected static Parameters(params string[] steps). It splits each step at its last '.' into a CombinedType, with the text before the dot as Type and the text after as Method. It puts these into TestTaskParameters.References and serializes the object with XmlSerializer into a string. The task-loading tests and the log tests call it to fill task.parameters. Since the helper belongs to the test fixture, anything in the host that needs the same XML would have to copy it. I am moving it to Host.Program as a callable Parameters method and pointing every test call site there. That leaves one copy that the host owns, rather than having the host reach into test code.

The base class then loses the helper and the usings only it needed: the collections and Linq namespaces, XmlSerializer, and the UI editors namespace. The other test files that call Parameters still need to be checked and switched over. One edge case stays as it is. A step with no dot gives LastIndexOf = -1, so Substring(0, -1) throws. I want to keep that in mind, because the host may now receive step names from real input and not only from tests. Calling it with no arguments should still give an empty References list. A test should check that XML built this way loads back through TestTaskParameters.Load with the same Type/Method pairs, in order and with duplicates kept, for example "S.A", "S.B", "S.A".